The coupled-zoom test form still refers to On/Off, motorization and command-set-mode values by names that the MTB API enums no longer use, so the form no longer builds. It should use the current names for the coupling state, the monitor/lock motorization filter and the normal/sync command modes, in the same way the other test forms now do. The form should behave exactly as before: the checkbox mirrors the coupling state, and a click asks the device to change it, with the locked and sync options still honoured and the checkbox reverting when the device refuses.

Right now the form passes MTBMotorization.eMTBMotorizationAll into m_MonitorLockControl.SetComponent. It sets checkBoxCoupled by comparing against MTBOnOff.eMTBOn, using GetZoomCoupling() at setup and the event's onOff value in the coupling-changed event handler. In checkBoxCoupled_Click it starts from MTBCmdSetModes.eMTBSetNormal, switches to eMTBSetSync when the sync option is checked, and calls SetZoomCoupling with eMTBOn or eMTBOff. Those e-prefixed members are not what the API enums are called any more. The other forms are being moved to MTBOnOffOn/MTBOnOffOff, MTBMotorizationManual/MTBMotorizationMotorized and MTBCmdSetMode_None/_Sync/_Relative, so this file breaks the build.

The fix is a straight rename to the current members. I pick equivalents rather than reshaping any logic. eMTBOn and eMTBOff become MTBOnOffOn and MTBOnOffOff. The "normal" mode becomes MTBCmdSetMode_None, the no-flags value that the spinning-disk form also starts from, and sync becomes MTBCmdSetMode_Sync. For the lock control filter, the old name meant "all" motorizations, so I use MTBMotorizationAny. I don't use MTBMotorizationMotorized, which the microscope-manager form passes, because the coupled zoom has no motorization-specific filter here and narrowing it could change what the lock control offers. I could pass the component's own Motorization property, as the spinning-disk form does, but that would be a behaviour change that nobody asked for.

The edge cases stay as they are. The click handler reads the pre-click state as the negation of Checked and restores it when SetZoomCoupling returns false. Both the locked overload, which passes m_Parent.ID, and the plain overload keep that rollback. Setting Checked from the event handler still raises no Click, so no feedback loop appears. The relative flag is never used in this form, so nothing needs adding there. The other forms also switch their using directive to the new namespace, so this file's imports probably need a look too.

A test should confirm that the form compiles. It should check that the checkbox shows checked exactly when the device reports MTBOnOffOn. A click should send On or Off with the sync flag only when sync is checked, and should include the client ID only when locked is checked. When the device rejects the change, the checkbox should return to its earlier state.